The chain scoring in the core engine's step ordering is hard to trust and hard to read. The best-predecessor pick calls a generic score helper whose arithmetic is not stated anywhere near where it is used, and the function class and its helper classes have opaque names. I want the chain score computed as a plain integer helper beside its callers and documented. It must count steps, the per-step cost and the extra cost exactly as the final pick does, and saturate every sum to 0..int.MaxValue. I also want readable names, so that ordering and cycle handling can be reviewed.

The function class with the cryptic name `cet` builds a step graph from the causal links and orders it topologically. Steps that never get placed lie on a cycle or downstream of one. They are appended at the end, filtered by a `ces` instance over `placed` and sorted by a key that `cer` builds from the works, so every index appears exactly once. For each step, the code scores every predecessor's path as if the current step were added to it, using `CoreEngine.duk<int>`. The saturated totals it passes are first, depth + 1, second, flagged and third. It then keeps the best. The generic call hides what the score actually is, and the comparison only makes sense if the score matches how the final pick reckons a chain.

I will make `duk` a plain, non-generic static on `CoreEngine` that takes ints and returns (total, first). The steps are depth plus (second + flagged). The rest is steps times dt plus third, and the total is first plus the rest. Every intermediate sum or product is widened to long and clamped to 0..int.MaxValue. I give `duk` its own local `Saturate` so it does not depend on a helper in the nested class. Keeping `first` as the second tuple element probably serves as the tiebreak when totals are equal. Once `duk` is concrete, the call sites drop the `<int>` type argument. Keeping the generic and pinning it to int would still leave the arithmetic unexplained, so a concrete function with a doc comment is the better fit.

Edge cases matter because the inputs are already saturated sums. steps * dt can overflow int easily, so it has to be computed in long before clamping. A negative dt clamps the product to 0 rather than reducing the total. The inner second + flagged is clamped before depth is added, which keeps each stage within range.

Alongside this, I rename `cet`, `cer` and `ces` to names that say what they do. I also update the comment on the unplaced-steps fallback that mentions the key builder. Those classes are partial and are probably declared elsewhere too, so every declaration and use needs a look. Tests should pin down several things. Values near int.MaxValue must saturate rather than wrap. Negative inputs must clamp to 0. The returned second element must equal `first`. The best predecessor must be the one with the larger extended total. Cyclic graphs must still produce an order covering each index exactly once.